Pressing Back in this survey engine view publishes a notification tagged DistoDisconnect, so anything listening for a disconnect reacts to an ordinary Back press, and listeners waiting for a Back press never hear it. The Back press should go out under the Back-pressed message ID, with the view model attached as before.

Right now OnBackPressed runs the base handling, resolves IMvxMessenger and publishes an MvxNotificationMessage carrying ViewModel with MessageId.DistoDisconnect. The summary comment says the same thing, so the wrong ID is written down twice. MessageId already has a BackPressed member, and that is the one that fits. I'm changing the ID and the comment. Order stays as it is: base handling first, then publish, with the sender still ViewModel.

This is part of cleaning up the MessageId enum. DistoDisconnect, MapToolStatusUpdated, NetworkConnectionChanged, ShowingDialog, DialogShowFeatureLayerCreationView, ConfirmSeleceteSaveSpatialRef and E_DIALOGFINISHED are being dropped. Every publisher and subscriber that uses them has to move to a specific ID, such as FeatureClassCreationViewClosed or SymbologyChanged, or the build breaks. Any subscriber that was checking DistoDisconnect to catch Back from this view still needs a look, and probably has to switch to BackPressed. A test should check that one Back press publishes exactly one message with Id BackPressed and the view model as sender.